Gameplay tuning numbers are hard-coded as bare literals across the map and player scripts: the start delay before the map spawns, the spacing between obstacles, the map speed cap, and the player's reset height. Designers cannot adjust them in one place, and duplicated values such as the reset height can drift apart. These values should live in one shared definition.

In MapController, the coroutine waits a literal 5 seconds of scaled time before calling InitMap. Each new up or down obstacle is placed 5 units behind the current back object in z. BalanceSpeed stops increasing speedMap once it exceeds 12. In PlayerController, ResetGame puts the plane back at y = 4, and a comment says this is the same height as POSITION_UP. That comment shows the duplication already exists. If someone changes POSITION_UP, the reset height silently stops matching. I'll point each site at the shared GameVariables class: a wait-time value, a single obstacle-distance value used by both the up and down branches so they can't diverge, a max-speed value, and the existing POSITION_UP for the reset height. I could use serialized inspector fields instead, but that would scatter the values across prefabs, and POSITION_UP already sits in the shared class.

The new constants must keep the current values: 5, 5, 12, and POSITION_UP at 4. Otherwise behaviour changes, and this work is meant only to centralise the numbers. The check stays a strict greater-than, so the speed still stops growing only after it passes the cap. The y = 2 and y = 0 spawn heights stay literal here. A check should confirm the map starts after the same delay, obstacles are spaced as before, the speed cap is unchanged, and the plane resets at POSITION_UP's height.